The data-access method that lists article lots through SPU_LISTAR_TARTICULO_LOTES opens a SqlConnection and builds a SqlCommand without ever disposing of them. Connections can leak back into the pool late or not at all, and that can exhaust the pool under load. Both objects should be released reliably on every path, including when an exception is thrown.

Right now the method creates a SqlConnection from DBCCapaDatos.pStrConString and calls Open right away, before the command is built. It then creates a SqlCommand for the stored procedure SPU_LISTAR_TARTICULO_LOTES. Neither object is wrapped in anything that guarantees disposal. If anything after Open throws, the connection stays open until the finalizer runs, and I can't tell from here whether the normal path closes it. Using declarations on both locals fix this with the least change. Disposal happens at the end of the enclosing scope on every exit path, and the existing structure and the open-before-build ordering stay as they are.

I prefer this to a try/finally or a block-scoped using statement. Those would re-indent the whole body for no extra benefit. One thing still needs a look. If the method returns a data reader, or anything else that reads lazily from the connection, disposing at the end of the method would break callers, so I have to confirm the results are fully read before it returns. A test should show that results still come back as before, and that the connection is closed once the method returns or throws.